The utility button handlers in QCOM_GUIClass (reset module, reset transducer, update firmware, and their mouse-over status text) are cluttered with explicit casts to UnitInfo on values that are already typed as UnitInfo, both on elements of QCOM_UnitInfoArray and on local unitInfo variables. The casts make the long conditions and event-log calls hard to read and hide what is being checked. I want these handlers to read plainly and keep the same behavior, with the same checks, log messages and status-line text. The same cleanup is going on across the other GUI partial-class files.

Each handler reads the unit number from the button's Tag. It checks that the number is at most 20, that QCOM_UnitInfoArray holds a non-null entry at that index, and that bit 1 of its flags is set. It then copies the entry into a local UnitInfo and uses moduleSerialNumber, transducerSerialNumber or the 1024 flag bit. At almost every use, the array element or the local is wrapped in a (UnitInfo) cast.

The local is declared as UnitInfo and assigned straight from the array without a cast. So the array element already has a type the compiler accepts as UnitInfo, and casting it to UnitInfo again does nothing. The same holds for the local variable, whose declared type is already UnitInfo. The casts have no effect, and removing them cannot change which member is read or what value it holds. This is probably leftover form from a time when the array was typed more loosely. Whatever the cause, the casts only add noise to conditions that are already long.

I could go further and use the local unitInfo in the outer if, or collapse the repeated null and flags test into a helper. I'm not doing that here. The surrounding files get the same treatment, only dropping redundant casts on QCOM_UnitInfoArray elements, on UnitInfo locals and on QCOM_GeneralInfo. Keeping to that narrow edit keeps every handler's structure and meaning the same and keeps the change easy to review. I'm also leaving the inner "unitInfo != null" check in the transducer handlers. It is redundant after the outer check, but removing it is a separate decision.

On edge cases, the order of evaluation in the && chains doesn't change. The bound check on unitNumber still runs before the index, and the null check still runs before .flags is touched. Removing a cast doesn't move any of these tests. If UnitInfo is a value type, a no-op cast would have produced a copy. For reads of fields like flags and moduleSerialNumber, that copy gives the same value, so nothing changes there either. Where these handlers pass unitInfo to QCOM_ResetUnit, QCOM_ResetTransducer and QCOM_UpdateModuleFirmware, I leave the calls untouched.

The same cleanup has to go into the other partial-class files of QCOM_GUIClass: the expert handlers, the coefficient and event-log code, and the misc DLL-function handlers. That includes the GeneralInfo casts on QCOM_GeneralInfo. I still need to check that QCOM_GeneralInfo is declared as GeneralInfo everywhere before dropping those casts. I also need to search for any remaining casts where the declared type is something broader, because removing one of those would not compile.

Since behavior should not change, the main check is that the project still builds with no new errors. After that, a test should confirm that clicking the reset, reset-transducer and update-firmware buttons for a unit with flag bit 1 set still writes the same event-log line with the module or transducer serial number. Hovering should still give the same status text, for example "Resets module <serial>", or "this module" when the unit is absent or its flag is clear. A unit number above 20 or a null entry should still fall through to the else path.